Under Mono the folder icons in the main window and the progress window come from Program Files, which has no path there. The icon lists should be filled from a folder every system has. The connection-dialog test should also finish cleanly after Quit.

FormMain and FormProgress both fetch the folder icon pair, small with index 0 and large with -1, by passing the ProgramFiles special folder to GetIconFromFilename. In FormProgress that pair is meant to land at IMG_FOLDER. Under Mono that special folder resolves to no path, so the lookup has nothing real to read. Application.StartupPath always exists and is a folder, so it gives the same kind of folder icon everywhere. Any other existing directory would work too, but this one needs no guessing. Other places that read ProgramFiles for icons probably need the same look.

In the connection-dialog test, clicking ButQuit only asks the dialog to close. The main window is closed only once the dialog's own loop has ended, so calling StopProgram right away can race with a dialog that is still running. I want the test to wait, with TestSupport.WaitUntil, until FindForm(Of FormConnection) returns Nothing before the Finally block stops the program. That makes teardown deterministic.